The player window's access-code entry assumes the code is exactly six characters. It draws six cells and keeps the focus highlight on the sixth once the box is full. If the code length changes, the window and the access-code rules will disagree, and the entry will look wrong or mislead the player.

The cells and the focus highlight should follow the access-code definition itself. The window's code should also be easier to read: it spells out full WPF namespaces on every control, brush and font type. Behaviour and appearance should otherwise stay the same.

Today `BuildCodeCells` loops a fixed six times. Each pass adds a `ColumnDefinition`, a centred `TextBlock` and a white `Border` to `CodeCells`, and records the pair in `_codeCells`. `PaintCodeCells` works out the focused cell as `Math.Min(text.Length, 5)` while `CodeBox` has keyboard focus, and -1 otherwise. It then fills each cell with the matching character and gives the focused cell a thicker `BrandBlueBrush` border. The rules for what a valid code is already sit in `AccessCode`: `CodeBox_TextChanged` runs input through `AccessCode.Clean`. So the visual layer repeats a fact the domain type owns, in two places and in two forms: a count and a last index.

The fix is to take the length from `AccessCode`. The loop bound becomes the code length and the clamp becomes length minus one, so the two places cannot drift apart. I prefer this to deriving the count from `CodeBox.MaxLength` or from XAML. Those would be yet another copy of the number, and `AccessCode` is the type that already decides what `Clean` keeps. Before relying on it, I need to check that `AccessCode` exposes the length in the form I expect and that `Clean` enforces that same limit.

Edge cases in `PaintCodeCells`. With an empty box and focus, the focused index is 0. With a partly typed code, it is the next empty cell. With a full code, `text.Length` equals the cell count, so the clamp keeps the highlight on the last cell instead of pointing past the end. Without focus, it stays -1 and every cell keeps the thin `InputBorderBrush` border. The early return when `_codeCells` is empty still guards painting before the cells are built.

The second part is readability across the window. Types such as `System.Windows.Controls.TextBlock`, `Border`, `Grid` and `ColumnDefinition`, `System.Windows.Media.Brush`, `Brushes` and `FontFamily`, `System.Windows.HorizontalAlignment` and `VerticalAlignment`, and `TextChangedEventArgs` are written in full everywhere. That happens in the document links, the checklist boxes, `ChecklistText`, the code cells, the live dot, the notes questions and the status colour. I will shorten them all to simple names. `System.Windows.Documents.Hyperlink` and `Run` stay qualified. The risk is ambiguity: if the project also pulls in Windows Forms or System.Drawing through imports or global usings, names like `Brush`, `Brushes`, `FontFamily`, `Border` or `HorizontalAlignment` could clash or quietly bind to the wrong type. The file's usings and any project-wide imports still need a look before I rely on the short forms.

The same tidy-up fits neighbouring code. The recorder can take its microphone sample rate from `MicrophoneTrack` instead of a literal. Option parsing can match the link scheme from `AccessLink` instead of a string. `MainWindow` can refer to the capture helpers by simple name and drop the pointless clock locals. `PlayerRecorder` can lose a stray block and an extra indentation level in `TickAsync`. None of that should change behaviour.

For tests, the key point is that the number of cells built equals the access-code length. The focused index should run from 0 for an empty focused box, to the text length while typing, to the final index when full, and -1 when unfocused. A check that cleaned input never exceeds the cell count would tie the visual and domain rules together. Beyond that, the window should build and render exactly as before, with the same fonts, brushes, margins and status colours.